Links built with an origin and destination, or copied from another link, come out invisible. Only the parameterless constructor makes a link visible. Every newly constructed link should start visible, however it is created, so that links don't silently vanish from diagrams.

Right now `Visible` defaults to false. Only the parameterless `Link()` constructor sets it to true. `Link(TItem origin, TItem destination)` and the copy constructor `Link(Link<TItem> prototype)` never touch it, so links made through them stay hidden. The copy constructor's comment says `Visible` is not copied, so it ends up false as well. I could assign `Visible = true` in each constructor. Chaining both of them to `: this()` is cleaner, because one place then owns the default and any future defaults added there carry over. I'll also update the comment in `Link()` so it says the other constructors call it.

Chaining runs `this()` before the body. The copy constructor still dereferences `prototype` and throws on null as before. It also still does not copy the prototype's `Visible`, so a copy starts visible even if its prototype is hidden. A test should assert that `Visible` is true after each of the three constructors, including copying a hidden prototype.